When a QA build starts straight on the level-test map, it loads that map directly, without the PreLoader. A finished level then has no proper scene to return to, and the play button does not show which level it will start. QA sessions should begin through the PreLoader, with the level-test map acting as the main scene that finished levels return to, and the play button should show the level number.

Right now the startup code calls Scenes.RegisterAll() and then loads whatever scene was asked for. If that is Scenes.LevelTestMap, the PreLoader is skipped, and Main still resolves to the normal main scene. A finished level probably returns to Main, so QA testers end up outside the test map. I'll add a helper that re-registers Main with BuildLevelTestMap through EngineLoop.RegisterScene and returns PreLoader as the scene to load first. The startup code calls it only when the requested scene is the level-test map. Registering the builder under Main is simpler than teaching the PreLoader and the level-return path about a second entry point. It has to run after RegisterAll, or RegisterAll would probably overwrite it.

The play button also needs a levelNoText field. I'll give it a Text child named "LevelNo" under the button. I still need to check that LevelTestPlayButton declares that field and fills it in. A test should check three things: starting on the level-test map loads the PreLoader first, Main then builds the test map, and any other start scene is left unchanged.